The per-vendor device tests repeat the same identity checks: IP, port, serial number, and that the locked device turns up in search. This makes them noisy and brittle. Each vendor's tests should cover only vendor-specific behaviour, with shared search identity checked once for all simulated devices.

In the Dahua tests, the factory test asserts that the found device's IP equals Address and that the factory-built device's Port equals Port. The search test asserts the NVR's Port and SerialNo, and that some result has LockedAddress. The Sunell and Hik tests carry the same kind of checks. The shared search test already compares every entry in SimulatedDevices.All against what NewDevice reports, by address and port, and checks that nothing arrives after the search stops. If I extend that comparison to include SerialNo, one test covers address, port, serial and the locked device's presence for every vendor.

After that, I can drop the duplicates here. I keep the type checks and the NVR's DeviceType, channel counts and MacAddress, because those are Dahua-specific. The shared test needs to fail if any simulated device is missing or reports the wrong serial.